The autocomplete tests do not exercise the real path by which suggestions reach the search box. They feed a hand-written cache string straight into the text box's item cache and switch the popup on by hand, so they never show that the app loads suggestions from the glossary server or enables them after its server check. The tests should start a real glossary server that holds a known set of terms. They should then check that restoring the main window fills the suggestions from that server and enables the popup on its own.

Right now AutoCompleteTests derives from ProgramTest. After restoring the main form, the constructor calls BGAutoCompleteItemsLoader.LoadFromString on a CACHE constant. That constant is written in the loader's delimited format: a date prefix and then name, abbreviation, alternate abbreviation and category records. The constructor then sets fSearch.DisablePopup to false itself. Both steps skip the real work. The welcome page's server check is what is meant to turn the popup on and pull the items from the server, and none of that is covered.

I'll make the class derive from ServerTest so a live server backs each test. ServerTest currently copies the shipped terms.txt. The tests rely on a fixed set of seven entries, such as "Net", "Network", "Net Income" and "NET" as an abbreviation, so I'll give the ServerTest constructor an optional terms argument. When terms is null it still falls back to the shipped file, so existing server tests keep working. The test passes its own pipe-separated TERMS in the server's name, abbreviation, alternate abbreviation, category and description layout. Writing the terms file is simpler and clearer than adding a test-only hook into the loader.

Loading is now asynchronous. Instead of setting state directly, the constructor pumps messages until the cache holds exactly 7 items and DisablePopup is false, and it asserts that this happens. A wrong count or a popup that never switches on then fails in setup, not as confusing lookup failures later. Dropping the direct loader call lets the BGAutoComplete using go away. The existing suggestion tests probably need a look to confirm that what they expect still matches these seven terms as they come from the server.